After the asset download, the chat's preset templates still do not appear in the player's language. They should come from the language table in the downloaded assets and show in the language the player picked or stored, so Chinese players see Chinese templates.

In the login flow, the coroutine checks the download, runs it, and unzips the patches. It then clears the message and goes on to the stored username. Nothing reloads the localization table from the unzipped files, so text such as the chat templates probably still comes from whatever table was loaded before. The language picked on the settings page is probably not applied either. I want to reload the table right after `UnZip`. I call `Localization.Share.Clear()` and then `LoadCSV` on `Config.PersistentAssetsDirectory + "/Localization.csv"`. Then I set `Localization.language` to `Config.Language`, or to `Config.LangDefault` when no language is stored.

I do this after every unzip and not only once at startup. A relogin after a language change has to read the table fresh, and clearing first keeps stale entries from surviving. This only works if the unzip actually extracts `Localization.zip`, so the test setup turns on `dlAllUnzip`. The test should check three things. First, the zip is requested. Second, after Chinese is picked and the player logs in again, the template panel lists exactly six Chinese entries. Third, an edit made on the settings page, cut at 36 characters, overrides the table's text.